The general settings dialog in Beaver.Forms.Generell no longer builds. Its designer code still sets the measure type of its numeric input boxes to `DoubleEdit.eMeasureTyp.distance`, and the `DoubleEdit` control no longer offers that option. The affected boxes include kerf depth, ridge and kerf drill diameters, milling delta, tool diameter, minimum nailing, part offset, the Tyrol contour and lap deltas, and text distance and height. They should build again and keep their length handling: entering, showing and converting values in metric length units exactly as before, so that stored settings read the same.

The dialog's InitializeComponent sets up each DoubleEdit field the same way. It sets decimalPlaces to 0 and dValue to 0D, calls resources.ApplyResources with the control's name, then assigns MeasureTyp and Name. Twelve fields here use DoubleEdit.eMeasureTyp.distance: doubleBoxDepthKerf, doubleBoxRidgeBohrDia, dbDrillDiameterKerv, dbDeltaMilling, dbToolDiameter, dbMinNailing1, dbMinNailing2, dbPartOffset, dbDeltaContourTyrol, dbDeltaLapTyrol, dbTextDistance and dbTextHeight. All of them hold lengths, diameters or offsets. None of them is an angle, a count or a unitless factor.

The cause is that the eMeasureTyp enum no longer has a member called distance. Every reference to it fails to compile, and the whole form fails with it. The fix is to point each of these assignments at the member that now stands for a metric length, which in this file is Metrisch. Nothing else about the fields needs to change. Decimal places, initial value, resource application and naming stay the same. Only the MeasureTyp value moves.

I could put a distance member back on the enum as an alias. That would leave the designer files untouched, but it would bring back a name the control has chosen to drop. The designer would also likely write out one name or the other when the form is saved, which makes the code flip-flop. Casting an integer in designer code is worse still: the designer does not keep it, and it hides what the field measures. A direct swap to the named member is what the Windows Forms designer would write itself, so the form can still be opened and saved without churn.

Other dialogs are being updated in the same pass, and they do not all pick the same name for what used to be distance. I see Length, LENGTH, Laenge, MM, L, _m, Standard and svlist. Elsewhere angle becomes Angle, piece becomes _Int, and nothing becomes eINT or Default. It is unclear whether these are all the same underlying value or really different behaviours. I still need to check the enum and the DoubleEdit code before I trust that Metrisch behaves exactly like the old distance did here: same unit conversion, same display suffix, same parsing of input. If Metrisch turns out to mean something narrower, such as no conversion to imperial, these twelve fields would quietly change for users with other unit settings.

There is one ordering detail. MeasureTyp is assigned after ApplyResources, so any value in the resource file cannot override it. If the .resx entries for these controls happen to carry a serialized MeasureTyp using the old name, that would fail at runtime, not at compile time. So the resource file still needs a look. Files that are changing but not shown probably include other designer files and possibly the enum itself, and they need the same check.

For testing, the form has to compile, and it must open in the designer without errors or rewritten property values. At runtime, a test should load known settings into each of the twelve boxes and check the displayed text and dValue round trip. It should enter a value such as a drill diameter and confirm that the saved number matches what the distance type produced. It should also repeat this under a non-metric unit setting if the application supports one, since that is where a wrong member would show.